The tab-management code of the desktop window is hard to follow because the types it works with have unreadable names. The tab strip's entries, the content each tab holds, the main menu, the per-window session helper, the brain-availability enum and several window and view classes all carry names that give no hint of their role. Anyone changing tab switching, closing or focusing has to trace each type back to learn what it is. The types should have plain, descriptive names throughout the code, with no change at all in how tabs, menus or windows behave.

Today the tab controller holds its current and main tab in fields whose type name says nothing. Its public properties, the methods that add, open, close, drop and switch tabs, and the `nextTab` and `previousTab` locals all use that same name. The content of a tab is reached through a second unclear type: `IsPrimaryContent` casts to it, the switching method reads the tab's content `as` it, and `FocusContent` takes it as a parameter. Static calls go to two more opaque classes, one that refreshes the menu for the parent window and one that is called at the end of a tab switch. The method that builds a tab takes an enum parameter from the brain namespace whose name is just as opaque. The code runs correctly. It is only unreadable.

What I want is a rename of these types, not new behaviour. The tab entry becomes `TabItem` and the tab's content becomes `TabContent`. The static menu helper becomes `MainMenu`, the session helper `WindowSession`, and the enum `BrainAvailability`. Other files use the same types, so they get the same treatment. The main window's dialog-view properties become `DialogView`. Its `is` and `as` checks against the note and report windows become `NoteWindow` and `ReportWindow`. The tab strip's add button becomes `TabsDropDownButton`, and the constant and colour holders become `DesktopConstants` and `GuiColors`. The command that creates a new tab changes too, as does the helper the main window calls for pending brains when availability says so, which becomes `PendingBrainOpener`.

One cheaper option is to put `using` aliases at the top of each file and leave the types alone. I'd rather rename the declarations. Aliases would have to be repeated in every file. Error messages, the debugger and reflection would still show the old names, and readers would meet two names for one type. A real rename fixes the name once, where it is declared. I'm keeping the scope tight: member names such as the content property, the strip's add method and the focus flags stay as they are. Only type names change, so each edit is mechanical and easy to check.

Some places need care. Fully qualified uses such as `WelreLio._xx_x_____x___x.BrainAvailability` still need their namespace prefix, because only the last segment changes. Generic arguments like `List<TabItem>` in the tab strip, explicit casts like `(TabContent)` in the tab-closing handler, and `as` casts followed by member access all have to be updated. A missed one is a compile error, or worse, a silent null if an `as` target stays on some other type. The encoded button label passed to `TabsDropDownButton` stays untouched. I also need to check whether anything finds these types by their name as a string, for example in settings, serialization or resource lookups. A rename would break those quietly.

Other files in the project use these types too, including the main window, the new-tab command, the tab strip and probably more. Each one must switch in the same step so the build stays consistent. I'll search for every old identifier before I finish, so that no declaration and its uses end up with different names.

As for tests, a clean build is the main check. Beyond that I want behaviour pinned down. Switching tabs should still focus the right content and clear the previous one. `IsPrimaryContent` should still report correctly for a primary tab. Closing the last tab should still respect `keepWindowOpen`. The new-tab command should still copy view state when the current tab holds a brain view, and pass null when it doesn't.